There is no way to bring a batch of report files into the program from the GUI. Users want to pick several XML reports at once and see each one's header fields (KND, INN, KPP, period, year, correction number) listed. Files whose header reads cleanly should be stored in the database, and broken files should show their error. This needs test coverage built on the existing report fixtures.

In the header-reader tests, the helpers that build a windows-1251 XML document (Xml) and a version-5.08 report body (Version5Report) are private static. The new import dialog tests need exactly those fixtures so they can write real report files to the temp folder and feed them through the dialog. I don't want a second copy of the report template, because it would drift from the one the header reader is tested against. So I'm widening both helpers to internal. The tests live in the same assembly, so internal is enough, and public isn't needed.

There are other pieces. The GUI needs a multi-select open dialog that the test GUI can override with filesToOpen. The dialog itself adds forms, so the backup test's forms-open assertions should become relative to the count at the start. The new tests should check that the listed columns match the header, that the import message counts the stored documents, that CORR_NUM and CONTENT are stored, and that a malformed file shows its error and imports nothing.